Several system-manager paths misbehave, and the tests do not cover them. A connect event for a device with no cameras, such as an I/O box, never marks that device connected. A connect failure that lists the whole device family tells clients the units are disabled, but the device list still shows the old status. Event timestamps stamped in local time reach clients with the same clock value tagged as UTC, not the real UTC time. A camera whose only changed source is record source 2 is not stored or announced correctly after a video-info or connect reply. I want these fixed and pinned by tests.

The camera tests all start from StartWithCamera. It starts the host once, stores an ONVIF device with one active camera and its 1st, 2nd and 10th video, restarts, and answers the storage connect by hand. It stores only m_Camera and m_Video1, so anything I set on m_Video10 never reaches storage. It also gives a test no way to change the family before it is stored. The scenarios I need differ in small ways: record source 2 pointing at the 10th video, a profile token on the 10th video, or an extra I/O box device. I don't want a copy of the helper for each one. Changing things after the restart is also wrong, because the host would have loaded the old state. So I give StartWithCamera an optional Action that runs just before the Store calls, and I add a Store of m_Video10 so its changes are persisted. Callers that pass nothing behave as before, apart from m_Video10 now being stored.

For the I/O box, the event handler currently returns FAIL when the event carries no camera. Because of that, UpdateDeviceObjlistWithEvent never writes the status. The fix looks up the device itself when there is no camera and skips the ONVIF video re-pointing. In the existing connect test I create the box inside the fill action with CREATE_DEVICE under local storage. After the camera family assertions I clear the client events and send CONNECT_DEVICE with ioBox.Copy(). The copy makes the event carry its own object, not the stored instance. The test asserts exactly one CONNECT_DEVICE event with exactly one unit, which has the box's UID and status CONNECTION_USED.

For the connect failure, the multi-unit branch of OnEventConnectFail sets DEVICE_DISABLE on the units but never updates the object list. The disconnect path does update it. The fix calls UpdateDeviceObjlistWithEvent there too. The existing test already checks the five units in the client event. The new test also logs in, fetches GET_LIST_TREE, finds m_Device, and asserts its status is DEVICE_DISABLE. That checks the list rather than only the event.

The timestamp bug is a discarded return value. The handler calls ToUniversalTime without assigning the result, and SpecifyKind then just relabels the local ticks as UTC. To test it I need a fixed zone. I set TZ to EST5EDT and clear the TimeZoneInfo cache. I send an EventObj directly through m_Host.m_RemoteMan.SendEvent, because the test helper cannot set m_tEvent. In the finally block I restore TZ and clear the cache again so later tests are not affected. A local time of 12:00 on 10 January is standard time, so clients should see 17:00 UTC. This probably depends on the runtime reading TZ, which still needs a check on every platform the tests run on.

Two tests cover record source 2. The first stores record source 2 on the 10th video with profile Q10. It then replies to GET_VIDEO_INFO for that video with profile Q11 and one codec. The second enables the fifth family member in a CONNECT_DEVICE reply. In both, the expected stored sources are the 1st video everywhere except record source 2, which lands on the 2nd video. The first test also expects m_RecordVideoSource2 to be SECOND_VIDEO, a single MSTR_UPDATED_VIDEO event naming the camera, and a REQUEST_RELOADPROFILE request. The order of source UIDs assumes Sources returns live, live 2, record, record 2, mobile, which I should confirm.

The remaining production fixes probably need their own tests elsewhere. These are: skipping deactivated cameras instead of breaking the loop, creating a connected device that has UID 0, keeping the linked alarm-in list with AddRange, and logging a renamed alarm input by its whole name.